The walking character's billboard square does not properly face the camera as intended. Its front side points away from the camera, so the sprite shows the wrong face or is mirrored left-to-right. The sprite should face the camera and read the right way round.

In the square's construction, the comment says the quad faces local +z. But vertex 0 sits at -half x and vertex 1 at +half x, and with the triangle order 0,2,1 / 2,3,1 that winding probably puts the front face toward -z. Viewed from the camera the quad is then either culled or seen from behind. In that case the UVs, where the u coordinate steps with facing * 0.25 across the sheet, run opposite to screen left-right, and the walking frames look mirrored.

I could reverse the triangle order, but that only fixes which side is front. The texture would still read backwards, and I would also have to change the UV setup. Mirroring the x positions instead, so vertex 0 is at +half and vertex 1 at -half, flips the winding and the UV direction on screen together. The triangles and UVs stay as they are. I still need to check whether the normals are recalculated after the vertices change or set somewhere explicitly.

The test should check that the rotated normal points toward the camera. It should also check that the order of uv[1].x and uv[0].x matches the order of those two vertices' viewport x positions.